The mod has only one grenade type today, the melter-shaped hand grenade, and it has its own fuse component and its own supply component. I want a small set of grenades instead. Keep the frag, and add a Halo-style plasma grenade. It should look like a glowing sphere, flash in its own colour when it explodes, and do more damage closer to the blast, falling off toward the edge. Its config and supply handling should be shared with the frag so the grenades work as one system. The mod may now rely on the GTFO API being installed.

Right now `Plugin.Load` binds `HandGrenade`'s config, injects `HandGrenadeFuse` into Il2Cpp, and adds a `HandGrenadeSupply` component. The whole grenade feature assumes one kind. To support a plasma grenade beside the frag, I am generalising it into a `Grenades` config group with a `GrenadeKind`. Supply moves to a single `GrenadeSupply` component that hands out either kind. That is cleaner than a second parallel set of `PlasmaGrenade*` classes, which would duplicate the binding, the supply bookkeeping and the patches.

`GrenadeModel.Build` and `Explosion.Show` gain overloads that take a kind. Frag still goes through the existing path. Plasma gets an unlit sphere in a shared glow material, and a burst flash in its own colour, using the frag explosion sound. The damage comes from a new `AreaDamage.Apply`. It gives full damage inside an inner radius, then a linear fall-off to an edge share at the outer radius. Each enemy is hit once, on its closest limb, and only when there is line of sight. Weak locks are hit the same way as before.

The new Il2Cpp-injected types are `HaloGrenade`, `GlowstickGrenadeFuse` and `GrenadeSupply`. They must be registered before any `AddComponent`, and before the Harmony patches run. `HaloGrenade.Init()` goes after registration and before `PatchAll`, so anything the patches reach is ready. Because of the hard dependency on the GTFO API, the plugin refuses to load without it.

Tests should check three things. First, fall-off: full damage at the inner radius, the edge share at the outer radius, and nothing beyond it. Second, each enemy is damaged only once, and not through walls. Third, the frag still looks and explodes exactly as before.